In the AES helper, several locals have one-letter names that say nothing about their contents: the hex accumulator in the MD5 method, the plaintext bytes in encryption, and the result bytes in decryption. Readers must trace each use to know what they hold. They should get descriptive names, with behaviour unchanged. This is part of a wider readability cleanup across the project.

Today the MD5 routine builds its uppercase hex string in a StringBuilder called n. The encrypt method holds the UTF-8 bytes of the input text in v before passing them to TransformFinalBlock and Base64-encoding the result. The decrypt method stores the output of TransformFinalBlock in c and then decodes it as UTF-8. None of these names says what the variable holds. I want names that read on their own: hex, plainBytes and decrypted. This is purely a rename inside method bodies. Each variable is local, so nothing outside these methods can refer to it, and no callers need to change.

I am deliberately not touching anything else. The key padding, the IV handling, the Chinese comments, the parameter named Encrypted and the "X2" format all stay as they are, so the change stays a pure readability step. The other files get the same treatment, for example temp becoming tweenValue and a becoming time. For verification, the existing behaviour should hold. A round-trip test that encrypts and then decrypts a string with a fixed key and IV should return the original text. A known MD5 input should still produce the same uppercase hex string.